The seal sets panel miscounts worn pieces when the core seal is equipped. The kernel slot is never counted, so wearing the flame and core seals of the seal set shows fewer pieces worn than are actually on. The kernel piece should count toward set tiers like any other slot.

In Item_MoYinTZ the worn-piece count walks EQUIP_MOYINPOS from MOYIN_POS_WEAPON while pos is strictly below MOYIN_POS_COUNT, calling HaveMoYinEquipByPos for each slot. The enum's COUNT member apparently shares its value with the kernel slot (slot 10). So the strict bound stops just short of the kernel, and a core seal is equipped but never tallied. The comment above the loop repeats the wrong assumption that COUNT is a sentinel past the last slot.

Renumbering the enum so that COUNT sits past the kernel might be cleaner, but other code probably relies on its current values, and I would need to check that first. The smaller fix is to make the loop bound inclusive and correct the comment to say COUNT is the kernel. The test for the panel should equip the core seal in slot 10, wait for HaveMoYinEquipByPos on MOYIN_POS_KERNEL, and assert that the seal set reads "Worn 2/3" while the frost set stays at 0/1.